The user-scenario and fan mode enumerations are nested inside a user control in the UC_UserScenario module. Any other component that reads or writes the "Mode" or "Fan" registry values has to reference that UI control just to get these types. I want one shared definition that every module uses, with the same numeric values as today.

Separately, UC_Dynamic's Localization class is becoming public, and the existing unqualified Localization calls must still reach the shared helper.

Right now `UserScenarioModeEnum` (Non through AI_Engine, 0–5) and `FanModeEnum` (Non, Auto, CoolerBoost, Advanced, 0–3) are declared inside the control class. Their doc comments tie the numbers to the registry strings: "4" means Manual, "1" means Auto and "3" means Advanced. Because the types live inside a control, they can't be shared cleanly. I'll move them into a `SharedData.Model` namespace and add that using here and in the other files that need it, rather than making each module keep its own copy. The values must stay exactly the same, and so must the member names, even the odd spellings `HightPerformance` and `Non`. Stored strings are probably cast or parsed back into these types, and any change would quietly misread existing registry data. Call sites that qualify the enums through the control class probably still need a look.

The second problem is the name clash. Once UC_Dynamic's `Localization` is public, a file that imports both namespaces can no longer resolve the bare name. So I'll fully qualify the `ChangeToSelectedLayout` call in the theme check as `SharedData.Localization`. Files that make many calls can use a using alias instead.

A test should pin down that the registry strings still map to the same members, for example "4" to Manual and "3" to Advanced.